In HallScreenshooter, the screenshot cases that set up fake championship, sit-and-go and Christmas award data use local variables with throwaway or confusing names: `s`, `s1`, and `SsmallInfo`. The last one has a stray capital "S" and looks like a typo. Readers have to work out what each temporary holds. I want these locals to have descriptive names that say what the object represents. This fits the naming cleanup going on elsewhere in the project. Behaviour must not change: the same values reach the same managers and the same banners and views appear.

In the hall screenshot routine, three switch cases build a model object and assign it to a manager before triggering a view. Case 8 in the `index_8` sequence creates a `Model.SitAndGoRankingInfo` named `s` with rank 3 and money 1000. It stores that in `ChampionshipManager.sitAndGoRankingInfo` and calls `SitAndGoRanking()`. Case 11 builds a `Model.ChampionshipRankingInfo` named `s1` with ranking 4 and award_money 1000, then calls `ChampionshipRank()`. In the `index_12` sequence, case 4 fills a `ChristmasActivityAwardInfo` named `SsmallInfo` with smallGiftID 152, isSmall true and type 1. It hands that to `ChristmasActivityManager.awardInfo` and then calls `ParseSmallAward()` and `ShowChristmasActivitySmallAwardView()`. The code works. The problem is only readability: `s` and `s1` say nothing, and `SsmallInfo` reads like a typo.

I'll rename them to `sitAndGoInfo`, `fourthRankInfo` and `smallInfo`. The name `fourthRankInfo` matches the ranking value set in that case, so the reader sees the intent at the declaration. I'm not adding a helper to build these test objects, and I'm not switching to object initializers, although the repeated new-then-assign pattern invites it. Keeping the statement shape the same keeps the change a pure rename and easy to review. A wider refactor of the screenshot scaffolding belongs elsewhere.

The edge case to watch is scoping. All switch sections share one scope in C#, so a new name must not collide with any other local declared in the same switch or method. Names such as `smallInfo` are generic, so I need to check the other cases of each switch before settling on them. Each variable is used only within its own case, so no other references need updating. The same cleanup is happening in `PlayerInfoManager`, where `tmp` becomes `popupInfo` and the asset-load delegate parameter `obj` becomes `requester`. That is consistent with this work, but those names are independent of the ones here.

There is no logic change, so the real test is that the project still compiles. Beyond that, running the screenshot sequence should show the same outcome: the third-place sit-and-go banner, the fourth-place championship result, and the small Christmas award view with gift 152.